When the client connects and requests the onboarding quests with a resend on timeout, the caller's callback should get the reply's script data when the request succeeds and null when it fails. Today the callback is handed to the send helper unchanged, so this is not guaranteed.

The method sends LogEventRequest_getOnBoardingQuests as a durable request through RWUtils.RWSend. On a timeout it resends by calling GetOnConnectedInstructions(onFinish_) again, which is probably this same method. Right now onFinish_ goes straight to RWSend. onFinish_ probably takes a GSData, while the RWUtils.RWSend overload I want reports a success flag and the LogEventResponse. So the callback either does not match that overload or would be fed the wrong thing, and a failed reply's data could reach the caller as if it were valid.

I am wrapping onFinish_ in a lambda that takes (bool, LogEventResponse). It calls RWUtils.Run with the response's ScriptData on success and with null otherwise. I am not using the overload that takes separate success and failure callbacks, because that one gives the failure side an error string and this caller only wants data or null. The timeout action and useSafeOperation_ = false stay the same. On a timeout RWSend runs only the resend and never calls the wrapper. RWUtils.Run probably copes with a null onFinish_, but I still need to check that. A test should confirm three things: success passes the ScriptData, an error reply passes null, and a timeout triggers the resend instead of calling onFinish_.